In the order-splitting code, the two running totals that track how much integral (points) money and bonus money has already been handed out to earlier split orders have cryptic abbreviated names, allinter and allboun. They sit next to the fields they accumulate, Integral_Money and Bouns_Money, but nothing in the names says so, and "inter" easily reads as interest or interval. Please rename them so each name plainly shows which money field it sums. Behaviour must not change at all.

When an order is split, each part except the last gets a share of the order's Integral_Money and Bouns_Money. The share is the order amount scaled by allsum over PaymentAmount minus splitorder_post, rounded to 2 places, and it becomes 0 when that base is zero. Each share is added to a running decimal, allinter or allboun. The last row, at i == dtSplitOrder.Rows.Count - 1, gets the order value minus that running total, so the rounded parts add back to the exact original. The logic is correct. The trouble is that the accumulator names hide which field they belong to, and that matters because the last-row subtraction has to pair each total with the right column.

I'm renaming them to allIntegral and allBouns so they match the Integral_Money and Bouns_Money fields they sum. I keep the existing "Bouns" spelling instead of writing "Bonus". That way the variable lines up with the field and column names used in the same statements, and a search for Bouns still finds everything connected. I'm leaving the neighbouring allpostfee and the splitorder_* names alone to keep the change narrow.

Both are local variables, so the rename only touches their declarations near splitorder_ave, the two += lines in the else branch, and the two subtractions on the last row. No other file refers to them. Nothing about the values changes: same initial 0, same rounding, same zero-base guard. An existing split test, if there is one, should still show that the per-part Integral_Money and Bouns_Money add up exactly to the order's values. A good case is three parts whose rounding leaves a remainder, which shows the last part still absorbs it.